The Android client code refers to resources (tag ids, drawables, layouts, strings) by hard-coded numeric ids such as 2131165310 or 2131230748. These numbers are assigned at build time and can shift whenever resources are added or libraries change. The toolbar's tinted back icon or the autosize tags could then silently resolve to the wrong resource or fail at runtime. Every resource reference should follow the project's resources so it stays correct across rebuilds.

In IWindowExtensions the constants TAG_TEXTVIEW_AUTOSIZE_TEXTSIZE and TAG_TEXTVIEW_AUTOSIZE_WIDTH hold literal integers. The navigation-icon code passes a literal 2131230748 both to ContextCompat.GetDrawable before tinting and to toolbar.SetNavigationIcon in the untinted branch. Resource ids like these are regenerated by the build, so the literals are fragile. Any change to resources or to a support library version can renumber them, and nothing at compile time would catch it. I'll point each one at the matching generated Resource field: Resource.Id.tag_textview_autosize_textsize and _width, and Resource.Drawable.abc_ic_ab_back_material. These are C# const fields, so they still work as initialisers for const int. The same pattern appears in the back-press activity, the payment method dialog and view, the language and contact list dialogs, and the activity's toast and snackbar strings, so those get the same treatment.

The risk is choosing the wrong name for a number. Each mapping should be checked against the generated Resource file before the literal goes, because after this the compiler only checks that the name exists, not that it's the intended one. A test, or at least a manual run, should confirm that the toolbar shows the back arrow both tinted and untinted, and that autosized text views still find their tags.